Reading a numeric attribute from configuration XML through XmlHelpers.GetAttrValue breaks when the machine's current culture uses a comma as the decimal separator. A value like "1.5" is then misread or rejected. Numbers should be read exactly as written in the XML, whatever the host culture.

Both overloads of GetAttrValue, the one taking just an attribute name and the one taking a node name plus attribute name, end with Convert.ChangeType(attribute.Value, typeof(T)). With no format provider, that call uses the thread's current culture. Under de-DE the "." is not the decimal separator, so "1.5" is not read as one and a half. XML attribute values use invariant formatting, so the conversion should pass CultureInfo.InvariantCulture. The alternative of switching the thread culture at startup would affect unrelated code, so I fix it at the conversion point. The TryGetAttrValue variants probably need the same check.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It asserts that both overloads return 1.5m and 2.25m as decimals. A two-digit fraction such as 2.25 also confirms the value is not misread as a group separator.